The drag-and-drop controllers in the tab, header and image selection strips each use their own names for the same two concepts. One is where the drop indicator sits relative to the item under the cursor. The other is the state a dragged item is in when the drag leaves the control. The names disagree with each other and do not say clearly what they mean. The tab-article controller should use the same clear, shared vocabulary for "left of item" versus "right of item" and for the dragged item's state after a drag leave. That makes the three controls read and behave consistently.

In the tab-article drag controller, both the drop handler and the drag-over handler measure the cursor's distance to the hovered item's left and right edges. They then set IndicatorLocation to BeforeAsLeftIndicator when the left edge is closer, otherwise AfterAsRightIndicator. The drop handler uses that value to decide whether the target index is the hovered layout index plus the corrective offset, or one past it. NotifyDragLeave sets the dragged item to NotOverAnyDraggable if it was OverMyself, otherwise NotDragging. The sibling controllers express the same ideas with InFrontOf/AfterItem, Front/Tail, Left, and a scattering of drag-leave states. So the naming is inconsistent across the code base.

I'm aligning this controller on the shared names: LeftOfItem/RightOfItem for the indicator and AwayFromMyself/Untouched for drag leave. These are the names the image and header controllers and the tab painting code also move to. The header enum keeps Front and Tail and adds the new names as aliases of the same values. That suggests the left/right names are meant as equivalents rather than new meanings. I want the left-closer branch to still map to the left side and still produce the non-incremented target index. Renaming must not flip the before/after decision. The drag-leave states are a different matter. Whether AwayFromMyself and Untouched behave like the old NotOverAnyDraggable and NotDragging for this control depends on how the item's painting and drop logic read DragState. That still needs a look.

The painter for the tab strip also has to compare against LeftOfItem for its 2-pixel left shift. The ItemState used for hovering the plus button is being renamed too. A test should check two things. A drop closer to the left edge of an item inserts before it, and one closer to the right inserts after. A drag leave from over the item itself versus elsewhere leaves the expected DragState and hides the indicator.